The test fixture can only select tree nodes and click items by name. It cannot right-click a node the way a user does, double-click a node, or fire other control events. That blocks tests for launching clients, changing settings and managing sessions. The tests also share one registry, the environment and the current folder, so they must not run at the same time. Under Mono they clear registry keys under HOME, which could wipe a developer's real data. The harness should drive the form as a user does and refuse to run against a real HOME.

The World fixture builds a known state for each test. It deletes the ExampleAuthor and ExampleVendor registry trees under CurrentUser, creates PuTTY sessions, writes VNC and RDP files into a temporary Dir, and points RemoteManagerSettings at stub clients. It also fills a run folder with mstsc.exe and notepad.exe stubs, because Mono looks those up in the current folder. Selecting a node today only sets Tree.SelectedNode. That does not run the form's own right-click handling, which picks the node and fits the context menu to it. Tests for the launch, WinSCP, group and favorite menu items need that step to happen.

I'll add a RightClick(path) helper. It raises OnNodeMouseClick on the tree with a right-button TreeNodeMouseClickEventArgs, so the form's real handler does the work. Behind it sits a general static Raise(target, method, e). It finds a non-public instance method by name through reflection and invokes it with the event args. The same helper lets a launch test raise OnNodeMouseDoubleClick directly. I prefer this to calling the form's handlers by name: it goes through the same path a mouse event takes, and the tests stay independent of how the handlers are named.

The deeper risk is shared state. Every test deletes and recreates the same registry keys and depends on the current folder. Parallel test classes would corrupt each other, so I'll disable xunit's test parallelization for the whole assembly. Under Mono the registry lives beneath HOME. The constructor deletes whole subtrees, so running the suite with a normal HOME would destroy real settings. The constructor should throw unless the Personal folder lies under the temp path. The message should point to the README's instruction to run with a temporary HOME.

A few smaller things have to change too. The help tests probably look for a read-me file, and a readme.txt planted in the run folder could be picked up by mistake. So the run folder is now just created empty, and the stubs are still copied into it. xunit runs a shadow copy of the test assembly, so I'll add a ProgramDir taken from the CodeBase of Form1's assembly. That lets tests reach the program's real build folder. I'll also set a fixed WindowSize of 300 by 600 in the default settings, so every test starts with the same known window size. Tests that care, such as the one for window place and size, can override it.

The new test classes should check these points. A right-click followed by a menu click launches the correct client command. A double-click launches RDP. The WinSCP prompts appear in order. Group moves update the registry and the tree. Saved settings and window geometry end up in the settings file. The HOME guard cannot be tested from inside the suite, but it protects every run.